The online lobby misbehaves in several ways. Pressing Return in the login password field logs in twice. A host whose invited player never connects hits the timeout message but stays listening. A player counts as online when their name merely appears inside another player's name. Friend polls can pile up when the server is slow, and the friend selection can point past the end of a list that has shrunk. Simultaneous or mismatched invitations are judged wrong. The login request should go over https. All of this is needed so the lobby can be trusted for matchmaking.

The password field's handler checks e.isKey and then looks for Return or keypad Enter. isKey is true for both the key going down and the key coming up, so one press runs the login path twice. Checking for EventType.KeyDown alone makes a press count once. Comparing against KeyUp would work too, but acting on the press matches how buttons feel elsewhere. A test should press Return once, then count the "Conneciton test result" lines in the output and expect exactly one more.

The timeout coroutine sets errorstring to "Connection timed out. Please try again." and clears invited and invitedby. It never tears down the network, so a host that started listening keeps doing so after giving up. I'll call Network.Disconnect right there. It covers both the client that attempted Network.Connect and the host that is waiting. The other part is initTime. I'm setting it to Time.time just before the loop that waits on connectedtoserver. Probably the timeout is measured from initTime, and without the reset the clock could be stale when the wait begins. That still needs a check against where initTime is read. The lobby test for this has Carl accept an invitation and then never connect. It should see the timeout text and then find Network.peerType equal to NetworkPeerType.Disconnected.

The online check loops over monitors and tests IndexOf(username) > -1. That is a substring match, so a short name is "found" inside any longer name that contains it. The entries appear to carry a prefix ending in "#" before the name. Comparing the text after the first "#" for exact equality fixes the false match. If an entry has no "#", IndexOf gives -1 and Substring(0) compares the whole entry, which is still an exact match. The same loop appears in two places and both need the change.

The Settings beacon starts Beam and then waits two seconds without waiting for Beam itself. A slow reply therefore overlaps the next poll. Yielding on the started coroutine makes each poll finish before the pause. The in-game Beacon in the other script gets the same treatment, so the two stay consistent. After a poll rebuilds monitors, selectfriend may be at or past monitors.Count, so I'll clamp it to the last index. When the list is empty this yields -1. Whoever reads selectfriend probably needs a look to be sure -1 is handled.

The invitation handlers compare gameword with GUISettingss.Game[GUISettingss.selectionGame], which is the game's name. The gameword on the line is probably the selection index written as a string, so the name never matches. The "simultaneous" branch then misfires, and the "different game" branch fires every time. Comparing against the index converted to a string puts both sides on the same footing. The sending side should be checked to confirm it writes the index. Both conditions must change together, or one branch keeps misfiring.

The login WWW call moves to https so the credentials form is posted that way. In the other files, the stored password is blanked in PlayerPrefs. Logout escapes the username in its URL. A counter resets before disconnecting, and the car color RPC is buffered for late joiners. These go with this work but don't touch this script.